The upload progress control's public methods for success and failure, and the custom text box's close-button event, have misspelled names. Callers across the desktop app have to repeat those misspellings. The names should be spelled correctly everywhere, with no change in behavior.

Today the progress control exposes `ProcessSucessfull(double value)` and `ProcessUnSucessfull()`. The first shows the progress text and bar. The second logs through `Error.WriteLog` and hides them so the error label can show. `CustomTextBox` has a related problem: its `CloseButtonCliked` event, and the routed event registered under that same misspelled name. A plain rename to `ProcessSuccessful`, `ProcessUnsuccessful` and `CloseButtonClicked` fixes this without touching any bodies. I rename outright instead of keeping the old names as obsolete forwarders, because the callers live in the same solution and can be updated together.

The upload window's progress callback and its faulted-upload branch need the new method names. The tags window's event subscription and its handler, now `TagsTextBox_CloseButtonClicked`, need updating too. Because the registered routed event name string changes as well, any XAML that uses `CloseButtonCliked` as an attribute still needs a look. I leave the text passed to `WriteLog` as it is. A build is the main check, plus one manual run each of the upload progress path, the failed-upload path and the tag close button.